The PMD reader and the string decoder carry stray "2" suffixes, the decoder has a redundant, cryptically named alias, and some fields have unclear or misspelled names. I want plain, consistent names throughout, with tests still covering the same behaviour, so the code is easier to read and maintain.

Right now the PMD loader class is PmdFile2, and its static GetString helper is called from the material, bone, morph, display-frame and rigid-body readers. The decoder class is StringDecoder2, and it exposes both Decode and yu. yu does nothing but forward to Decode, so the two names call the same code. The sphere-related fields use yu, with names like S_LO and the misspelled S_SHORT_EXT_MULTIPLE_SPHERAE. I rename the classes to PmdFile and StringDecoder and drop yu completely, so every caller uses Decode. That seems better than keeping an alias, because the alias would only hide a second name for the same operation.

S_LO becomes S_SPHERE_EXT_HEAD, since it is compared against a two-character slice near the end of the texture name. The spelling fix goes through both the material-texture and sphere-set branches. Nothing about the behaviour should change. Every call site has to move over: the GetString callers in the readers, the model loader's ".pmd" branch, the track name table, and the tests. The tests should check that ReadsPmd still reads the name and English name through PmdFile, and that StringDecoder.Decode returns the same results for all four inputs, including the one that used to go through yu.